Pressing Space in a scene that contains a SimpleButton without an FsmEventHelper on the same object throws an exception from that button's Update. The button assumes the helper is always there and sends "PAUSE" through it unconditionally. Pressing Space should pause through the buttons that have the helper and be quietly ignored by those that don't. The dev tests should catch a regression, including the exception being written to the console rather than thrown.

Today SimpleButton.Update checks Input.GetKeyDown(KeyCode.Space) and then calls GetComponent<FsmEventHelper>().sendEvent("PAUSE") with no null check. A button on a plain object therefore dereferences null on every Space press. The direct fix is to guard on the helper being present. Unity's implicit bool conversion on components makes that a simple && in the same condition, so the button still fires "PAUSE" when wired and does nothing otherwise. I am not adding a helper automatically or logging a warning. A plain button is a legitimate setup, so silence fits. The existing "Button" object with its FSM must still receive exactly one "PAUSE".

The test needs care. The host probably catches exceptions thrown in Update and prints them rather than letting them fail the test, so asserting "no throw" is not enough. I'll capture console output while stepping "key:Space" and assert it contains no "Exception". TweenTestClimbsThenCompletes already does that capture inline, so I'll extract a Printed(step) helper that swaps Console.Out, runs Host.Step, restores the writer in a finally block, and returns the text. Both tests will use it. Before the key press, the test creates "PlainButton" with Host.Make, carrying only SimpleButton. The existing assertion that Button's events equal just "PAUSE" stays in place, pinning that the wired button still works.